The DICOM label field editor gates field removal on a feature flag that does not match what the archive reports for removing labels, so the delete control can show the wrong state. It also casts stored label properties to a type that does not match the preference entries, so a label's saved display properties may not load. Removal should follow the archive's actual capability, and existing properties should load reliably.

Right now the constructor sets canRemoveFields from SupportsFeature(FeatureListEnum.DicomLabels) together with the ManageDicomLabels permission. Both the button state and OnDeleteFieldClicked read that flag. The label editing dialog elsewhere is moving to FeatureListEnum.RemoveDicomLabel before it calls RemoveDicomLabel. If this file keeps checking a broader flag, the two places can disagree about whether deletion is possible, so I want both on the same specific feature. I keep the permission half of the check as it is. Separately, when a dialog opens for an existing label, the code looks up Modality plus DicomTag in labelPrefs.LabelProperties and casts with `as` to LabelPreferences.LabelDisplayProperties. Because it is an `as` cast, a mismatched type quietly produces null rather than throwing, and the dialog opens with no stored properties.

The fix is to cast to LabelPreferences.DicomLabelProperties, which is probably the type the dictionary actually holds. I need to check what LabelProperties stores and what dialog.LabelProperties accepts. Tests should pin down three things. Removal is enabled only when RemoveDicomLabel is supported and the user is authorized. It is disabled when the archive lacks that feature even if the permission is granted. Editing a label that has saved properties fills in dialog.LabelProperties with a non-null value.